The English customer display is a second, nearly line-for-line copy of the Chinese customer screen. It has the same borderless 800×600 white window, the same six value labels (proName, unitPrice, proWeight, tareCount, label10, amount), the same layout and fonts, and differs only in its title and caption text. Any fix or layout tweak has to be made twice, and the two can drift apart. Code that drives the Chinese screen through CustomerScreen also cannot hand it the English one. The English screen should be a CustomerScreen with English wording, and keep working exactly as it does today.

Right now EnglishCustomerScreen derives straight from Form. Its constructor sets the title, white background, borderless style, manual start position, the 800×600 client size and ShowInTaskbar. It builds the six value labels through its own private value helper and lays out six caption labels at 90-pixel row spacing. Everything except the strings "Customer display" and the English caption array matches what CustomerScreen's constructor does with "顾客显示" and the Chinese captions. The duplication comes only from the base constructor hard-coding those texts.

So I will give CustomerScreen a protected constructor that takes the window title and the six captions, and move the shared setup into it. The existing public parameterless constructor will chain into it with the Chinese strings, so the Chinese screen stays unchanged. EnglishCustomerScreen then inherits from CustomerScreen and calls the protected constructor with its English strings. Its public label fields and value helper go away, because the base class already provides those fields under the same names, so callers setting proName.Text or label10.Text should keep compiling. One alternative is a language flag on CustomerScreen, but that would break the separate getInstance singletons each class keeps. Passing strings keeps the base class unaware of languages.

EnglishCustomerScreen keeps its own static getInstance, which now hides the base one, so I mark it new. It still recreates the screen when the old one is null or disposed. The two singletons stay separate. Opening the English screen does not reuse the Chinese instance, because each class keeps its own static field. The base loop runs over captions.Length, but value labels are made for exactly six rows, so callers must pass six captions, as the doc comment says. A test should check that both screens start with the default texts ("", "0.00", "0.000") and show the right title and captions. It should also check that the two getInstance calls return different objects.